Several collision handlers across the game scripts use throwaway local names such as component2, component3, m, l, z, flag and num2. Readers cannot tell what each check guards. Rename these locals and flags so they say what they hold, and keep gameplay behaviour exactly the same.

In rocket's OnTriggerEnter2D, four components are fetched from the collider: Unit, Bullet_block, Enemy and MASHINA. They are held in component through component4. The rocket calls destroyed_rocket and destroys itself if it hits a block or the car, a Unit other than parent, or an Enemy. The numbered names make the parent exclusion easy to misread. I rename them to unit, block, enemy and car. MASHINA is named car, and I use that name in every script that looks up a MASHINA, so the same object reads the same way everywhere.

This is a rename of locals and private fields only. No public fields or serialized names change, so inspector data should be unaffected, though I should still double-check any private field names I touch. All conditions, call order and the unit.gameObject != parent check stay the same. A test only needs to confirm that each hit still triggers destruction as before and that the parent unit is still ignored.